On a fresh install there is no Shop row yet, and the shop settings dialog shows the point service switched off with 0 in its boxes. Under Mono, closing that dialog gets cancelled, because every box is validated on close, the disabled point boxes included, and 0 fails that check. Users should be able to open the shop settings on a new install, save the basics, and close the dialog normally. The menu test should cover this case.

In frmShop_FormClosing the local Cancel starts as e.Cancel. Under Mono, the framework validates every control on close, so e.Cancel already arrives set when a disabled point box holds 0. That happens on a new install with the point service off. The handler carries the cancelled state forward, and the form will not close. Each box is already checked as the user leaves it, so the close-time validation adds nothing. I will start Cancel as False and leave the rest of the handler as it is: the save prompt when _cmdOK_1 is enabled still decides whether the close goes ahead. Another option is to make the point boxes' validation skip disabled controls, but Cancel is seeded here, so resetting it is the narrower fix and works whatever validation Mono runs. I will add a comment explaining why the code ignores e.Cancel.

The test ShopSettingsAreSavedAndShownAgainAndAnEmptyNameRefused currently turns on _optPoint_1 and fills the _cboPoint boxes with valid values. That hides the bug, because the boxes never hold 0. I will stop touching the point controls, so the form keeps its new-install state, and I will note that state in a comment. The saved-row check then drops S_P_Use, S_per_En and S_Kigen and only covers Name, Zip, Tax, Renraku, Mail, TaxView, EiTime and Tno. The test still pins the empty-name refusal and the values shown on reopening, and it now also pins that the dialog closes and saves on a new install.